In non-interactive mode there is no one at the client to type a password. Today, unattended login gives up on the Windows password screen. When the command line supplies an account and password, the client should sign in on its own. A wrong password must still end the run with an authentication failure, not retry forever.

Today `AutoLogin` does three things. It leaves the screens in `keepPaths` to the broker. It continues past a disclaimer when `acceptDisclaimer` is set and the screen carries no error. Every other screen returns false, with either a generic "needs an answer from the user" message or the screen's own error. The non-interactive service calls it with `acceptDisclaimer` true and quits with `AuthenticationFailed` on false. So a plain username/password broker can never be passed unattended, even when the command line now carries a password that the launcher parses into `ParametricPreference.Password`.

I'll add a branch for the "WindowsPassword" screen. It fires only when the screen has no error and `screen.Server.ParametricPreference` holds a non-null `Password`. It submits that password with the preference's `UserName` and `DomainName` through `SubmitWindowsPassword`. I gate on an empty `Error` on purpose. A repeated screen with an error means the password was wrong, so that screen falls through to return false with its error, and we avoid a submit loop. With no password given, the screen also falls through. The header comment needs updating to say this. Tests should cover three cases: submission with credentials, false when an error is present, and false when no password is set.